When the reset panel opens from the pause menu, the menu root stays visible behind it. The root still shows alongside the panel and cancel button. The panel should take the menu's place while it is open, and cancelling should bring the root back. Otherwise the two overlap and the reset choice is confusing.

Right now the Menu update recomputes which pieces are active only when the visible state or the paused state changes, which it tracks through wasPaused. menuRoot, resetButton and resetCancel all depend on resetPanel.active. Opening or cancelling the reset panel does not change the pause, so nothing is recomputed. The root stays up next to the panel. To work around this, the boot scene currently parents ResetCancelButton under the reset panel so it hides and shows with it.

I'll also remember the panel's last state in a nullable field beside wasPaused. The refresh will run when that state differs too, and the field is updated in the same block. Then the cancel button can move back under the pivot, where Menu controls it itself. The tests should pin down the sequence: paused shows "menu: root reset", opening reset gives "menu: resetPanel cancel" with no root, and cancelling brings "menu: root reset" back. The same holds in the opening scene, where no reset button exists.